During continuous playback of the story book, the 2-second gap between two different stories freezes the whole window: clicks and stop requests are ignored until it ends, and other pauses in the app behave the same way. The gap after an automatic page flip also checks the wrong page to decide whether the story changed. Playback should keep the same pauses while the interface stays responsive. Stopping during a pause should prevent the next page from starting. The gap should depend on the page actually about to play.

Today both places in the book that separate stories call System.Threading.Thread.Sleep(2000) on the UI thread before calling PlayPage, so the window is frozen for the whole gap. The page-ended handler compares the finished page (sender) with pages[animbook.CurrentSheetIndex * 2] and plays that page. The flip path compares pages[animbook.CurrentSheetIndex * 2 - 2] with pages[animbook.CurrentSheetIndex * 2], but then plays pages[animbook.CurrentSheetIndex * 2 - 1]. It should compare the previous page with the one that is about to play, so I am switching that comparison, and the cast for lp2, to index * 2 - 1.

Instead of sleeping, I schedule the play with App.After, the dispatcher-timer helper the page classes now use for their own pauses. Moving the work to a background thread and marshalling back would need the same timing and more plumbing. Because the play now runs later, I resolve the page into a local before scheduling, so a later change to CurrentSheetIndex does not alter which page plays. The delegate also checks bPlaying, so a stop during the gap cancels the start. In the page-ended handler I return right after scheduling, so the play call further down does not also run at once. When the pages belong to the same story, or a check fails, PlayPage still runs straight away as before.

A test should check several things. After an automatic flip between different stories, the left page starts only after the delay and the UI accepts input meanwhile. Stopping inside the delay means nothing plays. Pages from the same story play with no gap, and no page is played twice.